When text is too wide for its box, the auto-shrink printing can end up at a size smaller than the configured minimum font size, for example when the minimum is not a whole number of points below the maximum. The printed size should never go below the minimum.

Right now the loop starts at maxFontPt and, while sz is above minFontPt, measures the text with FormattedText. If the width fits within Dip(boxWmm) it stops, otherwise it subtracts a whole point. When the gap between max and min is not a whole number, the last subtraction undershoots. With a maximum of 10 and a minimum of 7.5, it measures 10, 9 and 8, then drops to 7. The loop exits, and PutText gets 7 pt, which is below the minimum and never measured. The comment even admits this. I clamp each step with Math.Max so the last step lands exactly on minFontPt. That size is used as the floor whether or not it fits, which is what a minimum should mean.

Whole-point stepping stays as it is. If maxFontPt is at or below minFontPt, the loop never runs and maxFontPt is used, same as before. A test should check that too-wide text with max 10 and min 7.5 prints at 7.5 and not 7. It should also check that text which fits early keeps its larger size.